In the CMUPS model (and the other Common models), the length of each VarChar parameter is typed as a bare number at every place it is used. CreatedBy is 100 in both the UPDATE and the INSERT, Salesperson is 30, LMSID is 18, LeadDetails is 500, and so on. When a column is resized, every copy of its length has to be found and edited by hand. If one copy is missed, the update and insert paths disagree with each other or with the table. Each column's length should be declared once and used everywhere the column is written.

Right now the save logic builds the command in two places. The update path appends "[Column]=@Column" only for properties that differ from their loaded backing fields (CreatedBy vs _createdBy, LMSID vs _lMSID, and so on). The insert path writes a fixed INSERT into [dbo].[CMUPS] with a fixed list of columns. Both paths pass string columns through SqlHelper.AddWithValue with SqlDbType.VarChar, an explicit size and EvalSqlString(false, true, value). The sizes are literals: 100 for CreatedBy, EditedBy and Details, 30 for Salesperson, 18 for LMSID and 500 for LeadDetails. Each appears at least twice, once per path.

Nothing is wrong with any single call. The trouble is that the same fact, a column's declared length, is stated in several unrelated spots with nothing tying them together. A comment in one sibling model already says the size passed here must match the table definition. That rule is easy to break when a column widens and only the insert or only the update is touched. Details also shows that the same column name has different lengths in different tables: 100 here, 500 in the CMCOLHIS model. A search-and-replace on the number or the name is therefore risky.

I'll give each string column one named size on its model: CREATEDBY_SIZE, EDITEDBY_SIZE, DETAILS_SIZE, SALESPERSON_SIZE, LMSID_SIZE and LEADDETAILS_SIZE. Every AddWithValue call for that column then uses the name. The constants probably sit with the class's other declarations. I'll keep them per class, not in a shared base, because Details proves the lengths are not global. A shared table of sizes keyed by column name would hit the same collision and add a lookup for no gain. I also won't read sizes from the schema at runtime. That costs a round trip and changes behaviour, while the goal here is only one source of truth in code. The constant values must equal the current literals exactly, so the parameters sent to the server do not change.

The edge cases are mostly about not drifting. Every string column must be covered in both the update branch and the insert branch. Leaving one literal behind would defeat the point, so after the edit I should search the class for remaining numeric sizes next to SqlDbType.VarChar. Non-string parameters such as DateCreated, Status and DueDate are added without a size and stay as they are. I am deliberately not changing how EvalSqlString treats null or empty values, nor what happens when a value is longer than its size. This is purely about where the number lives.

The same pattern runs through the sibling models, so they get the same treatment in the same pass. The CMCOLHIS model has CreatedBy, Type, Description, Details, EditedBy and SentBy. The CMCUSCL model has CreatedBy, EditedBy, Item and AssignedTo. Another model has ActionType and Action. Each gets its own constants with the values it uses today. Any other model that builds VarChar parameters this way probably needs the same look.

A test should cover, for each string column, the Size of the SqlParameter created on insert and on update. It should equal the constant, and the constant should equal the column length in the table. A small check that the INSERT and UPDATE commands give the same column the same size would catch the drift this change is meant to prevent.